PropertyItem has two lookup methods that do the same thing. One is a FindProperty wrapper that hides the base DynProperty method with `new` and only forwards to Find. Callers across panels, chart tools and order entry use both names interchangeably, which is confusing. The wanted outcome is a single lookup name for PropertyItem.

In ChartStyles, PropertyItem declares `public static new PropertyItem FindProperty(ArrayList, string)`, which just returns Find(properties, name). Find itself calls Charting.DynProperty.FindProperty and casts the result to PropertyItem. So the `new` member only exists to shadow the base method with a typed return. That hiding is easy to misread: a caller cannot tell whether it gets DynProperty's lookup or PropertyItem's. I am dropping the wrapper rather than keeping both names, because Find already gives the typed result.

Once the wrapper is gone, any unqualified PropertyItem.FindProperty call would bind to the inherited DynProperty method. That returns the base type, so assigning it to a PropertyItem variable would probably fail to compile, and `var` sites would silently change type. Every caller therefore has to move to Find: the account loop and "selectedAccount" here, plus the chart tools, grid settings, order entry and table export. Behaviour stays the same, so the real check is that the build succeeds and lookups still return the same items or null.